Several test classes, including the battle tests, each hook the Unity log themselves, subscribing in the constructor and unsubscribing in Dispose, just to collect exceptions or logged lines. The shared server fixture already listens to the log for exceptions. This duplicates the same boilerplate in every class. Tests should get captured exceptions and log lines from the fixture, so new tests don't repeat the wiring.

Right now BattleTests keeps its own exceptions list. It subscribes OnLog to Application.logMessageReceived in the constructor, removes it in Dispose, and records text plus stack for LogType.Exception. Its tests then assert that this list is empty. The ServerFixture already has an OnLog that fills a public Exceptions list in exactly the same form, so the battle and minigame copies are redundant. Social, session and profile tests keep a plain list of every logged line for their Contains and IndexOf assertions. The fixture can hold that too: a Log list filled by its OnLog. It should be cleared at the end of the constructor, so lines from setup such as the AdsManager conf load do not leak into assertions about what happens afterwards.

With that in place, BattleTests drops its constructor, its field and its handler. Dispose only disposes the fixture, and the assertions use f.Exceptions. One thing to check is subscription order. The class handler used to be added after the fixture was built, so it never saw setup exceptions. Before relying on f.Exceptions to start empty, I still need to look at when the fixture subscribes its own handler and whether it clears Exceptions after setup. The other test classes switch to f.Log in the same way, including SessionTests' mid-test f.Log.Clear().